The delete commands in Meldanix.Configuration.Repository.Commands, including DeleteContentComposerProfileCommand, still refer to the repository and its items through Repository.Items.* paths. With the Repository type now sitting where the bare name Repository resolves to the type rather than to a namespace, those qualified names no longer bind and the commands do not build. The commands should refer to the repository and item types correctly in code and in their XML doc cite references, and build again. Their behaviour (what gets deleted and how the command is serialized) must stay exactly as it is.

DeleteContentComposerProfileCommand derives from DeleteCommandBase<Repository.Items.ContentComposerProfile>. Its constructor takes that type and passes RepositoryCommandType.DeleteContentComposerProfile with an empty ID property name to the base. ExecuteOverrideAsync takes a Repository.Items.Repository and returns Repository.Items.ContentComposerProfile.DeleteAsync(ccProfile). SerializeOverrideAsync writes the whole profile as a data object. Every one of these except the ccProfile parameter of ExecuteOverrideAsync spells the item types by walking from a leading Repository segment down through Items.

That spelling works only while the name Repository, looked up from inside Meldanix.Configuration.Repository.Commands, means the namespace. Once a Repository type is reachable from the enclosing Meldanix.Configuration.Repository scope, probably because it now lives there, name lookup finds the type first. Repository.Items then asks for a member called Items on the class, and the references fail to compile. I could fully qualify everything with global:: or the whole Meldanix.Configuration.Repository prefix. But the short form reads better and matches the rest of the namespace: Items.ContentComposerProfile resolves through the enclosing namespace, and the bare name Repository now means the type I want for the repository parameter. So I qualify items as Items.* and use plain Repository for the repository. The cref in the summary and the repository param doc get the same edit, so documentation references resolve too.

Some things stay as they are. The ccProfile parameter of ExecuteOverrideAsync and several crefs already use the unqualified ContentComposerProfile, which presumably binds through a using directive. I leave those alone, but I need to check that Items.ContentComposerProfile and the unqualified name still refer to the same type, or the override signature will not match the base. The command type, the empty ID property name, the DeleteAsync call and the serialization body keep the same logic. The sibling delete commands for WebIntegrationSettings, Role and SmsProfile (including Items.SMS.SmsProfile) get the same treatment, and any other file in this namespace using the old path probably needs it as well.

The check is mainly that the project compiles without ambiguity warnings. Beyond that, a round-trip test is worth having: build the command for a profile, serialize it, execute it against a repository, and assert that the profile is removed and the command type is still DeleteContentComposerProfile. That confirms the rename did not bind to a different type.